Session state for a company file, such as the liability type last chosen on the payroll liabilities screen, is lost whenever a new screen opens over the same file. Every screen over one open file should share one session. That way a choice made on one screen carries over to the next screen over that file.

Today the facade constructor builds a fresh SessionStore from the database every time, so each screen gets its own private session. Anything one screen records there, like the last selected liability type, is gone for the next screen opened over the same CompanyFileDatabase. The fix is to key the store on the database instance. A static dictionary would keep every database alive after its file closes. A ConditionalWeakTable avoids that: the store lives exactly as long as the database object, and GetValue creates it lazily and is thread-safe. When the database is null there is nothing to key on, so I keep a standalone SessionStore, probably through a parameterless constructor that still needs a look.

One open question is whether a reopened file yields a new database object, which would start a fresh session. That is probably what we want, but I should check. The test should record a payment on the payroll liabilities screen, open that screen again from the menu, and assert that "Last Selected Liability Type" reads "Tax".